The interest-on-severance payment process no longer builds against the current shared libraries. It refers to the database engine type by a short namespace that has become ambiguous or unresolved. Both its constructor and its per-entity engine need to name the intended engine type unambiguously, so the project compiles again.

Right now PagoIntCesantiasPrc writes `HG.BD.Motor` in two places: the type of the constructor parameter it passes to the base class, and the type of the per-entity engine that `UtilHGPrc.ObtenerMotor(Motor, codEntidad, valAliasPeopleSoft: true)` returns inside the entity loop. The project now pulls in types from both `EvbeLio.HG` and `EVROLIN.HG`, so a partial `HG.BD` prefix probably resolves against the wrong root or becomes ambiguous. My fix is to spell out `EVROLIN.HG.BD.Motor` in both places. A using-alias would also work, and sibling processes use aliases for model types. But the fully qualified form keeps the edit local to the two lines that need it.

The signature types must still match what `ObtenerMotor` returns and what the base constructor expects. I should confirm those are the EVROLIN engine, and also that `ServicioDocente` accepts it. Other processes in this namespace are receiving similar alias and enum-name fixes, so the whole project has to build together. The real check is a clean compile, followed by a run of the payment process over at least one entity.